When the quick-navigation tiles are re-sorted by click count, each tile's tab number stays with its old slot and no longer matches the tile's name, icon and click count. Clicking a tile after a sort can then open the wrong tab. Each tile's tab number should move with the rest of its data, so a tile always opens its own tab whatever the order.

SortObservableCollection runs an insertion sort into descending ClickNum. It does not move the objects. It copies fields between slots instead: ImageSourcedata, ClickNum, ImageName and IconPath go into a temporary model, get shifted down while Compare(data[mmm], tmpdata) returns -1, and are written into data[mmm + 1]. The doc comment says outright that ImageNum and TabNum are not copied and stay with the slot. For TabNum that is the bug. TabNum probably decides which tab a tile opens, so after any reorder a tile shows one entry's name and icon but carries another entry's tab. ImageNum I leave fixed to the slot, because that matches the comment's intent and it looks positional.

Swapping whole objects in the collection is the obvious alternative, but I keep the field-copy approach. The existing code avoids moving items, probably so bindings and slot-based ImageNum stay put. So TabNum has to be copied at all three points: into tmpdata, in the shift loop, and in the final write. If any one is missed, values get duplicated or lost. The summary comment also needs to say five fields instead of four. A test should sort counts 3,5,1, each with a distinct TabNum, and check that every tile's ImageName and TabNum stay paired. It should also check that equal counts and an already-sorted list leave the pairings unchanged.